In the import and export forms, values get stored in throwaway temporaries and then used only once: the journal date that is copied into dtDatum, and the save dialog's result. This adds noise. The code should read directly, with behaviour left exactly as it is today.

In this form, both import handlers copy dtDatumNalogaPicker.Value.Date into a local dt when _spisakZaImport is non-empty. The only use of dt is to assign it to dtDatum.Value. The export method also puts the result of dijalozIzvoz.ShowDialog() into rez, checks it once against DialogResult.Cancel, and checks that FileName is not empty. None of these locals is used anywhere else, so they only add lines. The same cleanup is going into the sibling forms: there the casino report field gets a new name, and the save dialog check becomes an inline call.

I am inlining each expression where it is used. Evaluation order stays the same. ShowDialog still runs before FileName is read, because the left operand of && is evaluated first, and the date is still read after the Count check. I am keeping the debug-friendly temporaries out on purpose, to match the other files. This is a behaviour-preserving refactor. A test should confirm two things: that a load still sets dtDatum to the picker's date when the list has rows, and that a cancelled save dialog writes no file.